The character-learning interaction code still refers to the remote-control and gesture SDK under the old `Talmenix.Evo` namespace. The SDK now ships those types under `Babybus.Evo`, so this file and its sibling interaction steps no longer resolve. Every reference, both imports and fully qualified ones, needs to point at the new namespace. TV remote Enter handling must keep working exactly as before.

This file imports the gestures namespace with a using directive. It also refers to the remote-control API by fully qualified names in several places: subscribing and unsubscribing `OnEnterButtonPress` on `RemoteControlManager.Caster` for "HandlePress", reading `RemoteControlManager.CurrentManifest.key` to compare against `TVRemoteProxy.DefaultManifestName`, and casting the payload to `RemoteControlButton` to check for `Enter`. All of these name the old `Talmenix.Evo` root, which is the whole reason the file breaks against the updated SDK. Nothing about the behaviour needs to change. I could add a using for the remote-control namespace and shorten the names, but that is a style change beyond the rename. Swapping only the root segment keeps the edit mechanical and easy to review, and the other interaction files get the same treatment, apart from three that also turn a using directive into a using static.

The rename is not confined to this file. Many sibling interaction classes import the same namespaces or call `RemoteControlManager` directly, such as `IsShowCursor` and the "HandlePressOrHold" and "HandleRelease" events. They must move in the same change or the build fails. I should also search for string or reflection references to the old name, which I still need to check. A check should confirm the project compiles and that an Enter press under the default manifest still hides the guide and triggers the press, while other manifests are still ignored.